The rank-result row code names its RankedResult parameter `dic`. The name suggests a dictionary and no longer fits now that callers pass a typed result object. Please rename it to something that says what it holds, both in the rank item's initializer and in the list method that feeds it. This keeps the code readable for the next person who touches these rows. Behaviour must stay exactly the same.

GameResultsRankItem.Initialize takes a RankedResult called `dic`. It reads playerName, rating, quarterRaceTime, halfRaceTime and carID from it to colour the row for the current user, fill the labels and look up the car model. The name is probably left over from when results were passed as dictionaries. Anyone reading `dic.playerName` now has to check the signature to learn that it is a typed object. GameResultRankList.AddItem uses the same name and passes it straight through. I'll rename both to `result`, which says what the value is.

This is a purely local rename of parameters. Nothing else changes: the raceIdx branch (0 shows the quarter time, anything else the half time), the colour choice, the standing text and the car lookup all stay as they are. Parameter names are not part of how C# binds positional calls, so callers such as AddItem's call to item.Initialize need no change beyond the local variable they pass. A named-argument call like `dic:` elsewhere would break, so I'll search the project for that before finishing. No new test is needed. Existing result-screen behaviour should simply still pass, and a compile is the main check.